The cueing field that sets how much heave is folded into pitch is misspelled as `PitchtHeaveRatio`, and the comment repeats the typo. The name should be spelled correctly, so it is readable and searchable and stays consistent wherever the ratio is set or read.

In the geometry filtering step, when `Cueing.PitchAsHeave` is set, `PitchGeometryFiltered` is reduced by `HeaveGeometryFiltered` times `Cueing.PitchtHeaveRatio`, and then the filtered heave is set to zero. The public double in `PlatformCommon` is declared as `PitchtHeaveRatio = 1`, with a stray "t". The behavior is correct. Only the name is wrong, and the nearby comment repeats it.

I rename the declaration to `PitchHeaveRatio` and keep its default of 1. I update this use and the comment with it. This is a plain rename, so the pitch-as-heave math does not change. The field is public, so other code probably reads or writes it too, maybe settings loading, UI bindings or serialization keyed by member name. All of those need a look. Any persisted configuration that stores the old name would silently fall back to 1. A test should check that with `PitchAsHeave` on, pitch drops by heave × ratio and heave ends up at zero, and that a saved ratio still loads.